When several keyframes are being edited at once, the keyframe editor shows blank tension, ease and tangent fields where they disagree. But as soon as one of those keyframes' channel data changes elsewhere, the editor refills every field from the first keyframe, as if the whole selection agreed. The fields should stay blank unless all selected keyframes match. Entering a value should still reach every keyframe. Separately, the camera-switch picker throws when a keyframe targets a camera that is no longer listed. Clearing the editor should also hide and disable the camera-switch controls.

Right now the "ChannelData" branch of the property-changed handler refreshes tangentRuleIn, tangentRuleOut, tensionIn, tensionOut, easeIn and easeOut from the first ChannelSetKeyframeViewModel only. The existing comment says so. The initial load evidently compares the whole selection, because two keyframes with different tensions come up blank. Any later ChannelData change on one of them, even an unrelated ease tweak, overwrites the fields with the first keyframe's values. That is the inconsistency I want to remove. Each field should be kept only if every selected keyframe agrees. I'll route the refresh through GetInitialViewModelPropertyValue for the view-model tangent rules and GetInitialPropertyValue for the channel-set getters. Those are probably the same comparison helpers the initial load uses, but I still need to confirm their signatures match how I call them.

Doing this breaks the setters unless they change too. TensionIn, TensionOut, EaseIn and EaseOut loop over the selection. For each keyframe they clone the channel set, apply the field's value, and push it through UiChanger.ChangeProperty on "ChannelData". Every push raises a ChannelData change, which runs the refresh. Once the refresh compares the selection, it sees the half-updated state partway through the loop: the first keyframe has the new tension, the second still has the old one. So it sets tensionIn to null, and the next iteration's tensionIn.Value throws. Reading value.Value from the setter argument avoids that, because the argument cannot be changed by re-entrancy. I'll do the same for TangentRuleIn and TangentRuleOut so every setter follows one pattern. I'll also extend the comment in TensionIn to explain why the argument is used.

I also thought about suspending the refresh while a setter loops, or refreshing only once at the end. That needs a guard flag and careful ordering with RaiseThisPropertyChanged. Using the argument is smaller and gives the right final state, because the last ChannelData change sees a fully updated selection. The remaining HasValue checks still look at the field, which the setter presumably assigns before the loop. I'll leave those alone.

On the camera side, the CurrentCamera getter uses CameraCollection.First with a predicate, and its comment admits it throws when the target camera is missing, for example when the camera is no longer part of the project. The "CameraToSwitch" branch has the same problem, plus a plain First on the camera-switch keyframes that fails if none are selected. I'll switch both to FirstOrDefault so the getter returns null. In the handler, keyFrame may be null, and in that case currentNode is null. The updated comment claims the CurrentCamera setter ignores null, and I need to check that it really does. The clearing method resets the tension and ease values and AllKeyframesAreChannelSetKeyframes, but leaves IsCameraSwitchingControlVisible and IsCameraSwitchEditingEnabled as they were. I'll set both to false there, so an emptied editor doesn't keep showing the camera picker.

There are edge cases to watch. The ChannelData branch still calls First on the channel-set keyframes. That is fine as long as the event only arrives for a keyframe in the selection, but it is worth a look. A single-keyframe selection should behave as before, since comparing against itself always agrees.

The test should build two keyframed animations and add one row from each to the editor. It should set TensionIn on the first before adding the second, and assert that TensionIn is null once both are in. It should then change the first keyframe's EaseIn through the UiChanger and assert that TensionIn is still null. That pins the refresh to the whole selection. Finally it should set TensionIn to 0.5 and assert that the second keyframe's predominant tension-in becomes 0.5. That covers the re-entrant setter, which would otherwise throw partway through the loop.